The message repository's contract is unclear. Fetching a message by id promises a non-null result even though an unknown id can't produce one. Paging a chat's messages takes "limit" and "offset" with no stated meaning or order. Callers need honest nullability and well-defined pagination they can rely on.

Right now IMessageRepository declares GetByIdAsync as returning Task<Message>. The natural EF lookup, FirstOrDefaultAsync, yields null for a missing id, so the signature hides a case that callers must handle. The reaction methods and other handlers probably already need to check for it. I'll make the return type Message? and document that handlers treat null as an unknown id and skip it. That way the compiler's nullable analysis forces the check at each call site, which is better than throwing from the repository.

GetChatMessagesAsync takes limit and offset, and it's unclear whether offset counts rows or pages. I'll rename the parameters to pageSize and pageNumber, and document that pages run newest first and pageNumber counts from 0. The implementation should order by CreatedAt descending and skip pageNumber * pageSize. Call sites passing a row offset need checking and converting. A test should confirm that page 0 returns the newest pageSize messages, that page 1 follows without overlap, and that an unknown id returns null.